The tray notification popup has two problems. It cancels every close, so the application cannot exit cleanly and Windows shutdown is held up. It is also placed wrongly when the primary screen's working area does not start at 0,0, for example with the taskbar docked at the top or left. Both should be fixed.

Right now TrayNotificationForm_FormClosing always sets e.Cancel and hides the form. That makes sense when the user closes the popup, since the same instance is shown again later. But it also cancels closes that come from Application.Exit or a Windows session ending, and that blocks shutdown. I only want the hide-instead-of-close path when e.CloseReason is UserClosing. Every other reason returns early and lets the close go ahead. Checking the reason is simpler than keeping a separate "really closing" flag that the app would have to set before exiting.

Placement uses WorkingArea.Width and Height as if they were coordinates. That only works when the working area's origin is at zero. Right and Bottom give the true edges, so the popup sits in the bottom-right corner wherever the taskbar is docked.

To test: a user close leaves the instance hidden and able to be shown again, an exit-driven close actually closes it, and the form's bottom-right corner equals the working area's bottom-right corner when the taskbar is on top.